When matrices are filled from imported fill parts, the lookup of the target matrix, for the current expert and for the other calculation experts, keys on the network id. This can pick the wrong matrix or miss it, because a matrix is better told apart by its owner cluster. Lookups should resolve each matrix by matrix id, owner cluster and lower elements, so values land in the right matrix for every expert.

Right now the fill loop calls _model.GetMatrixByExpertAndMatrixId with the expert id, fillPart.NetworkId, fillPart.MatrixId and fillPart.LowerElementIds. It does this once for the matrix to fill and once more for each other expert where IsCalcExpert() is true and the id differs. A null result skips the entry but still counts it for progress. Keying on the network does not pin down which matrix is meant where the owning cluster matters. So I change the model method to take the matrix id, then the owner cluster id, then the lower element ids. Both call sites then pass fillPart.MatrixOwnerClusterId in place of NetworkId. Updating only one call would let the comparison with other experts look at a different matrix than the one being filled.

Elsewhere, the fill-part type needs a MatrixOwnerClusterId that is actually populated. The model method's signature and its matching logic must change too, and any other callers still need a look. I also drop the unused Microsoft.WindowsAPICodePack.Shell using. A test should pin down that two matrices with the same matrix id but different owner clusters resolve separately, and that a missing match still yields null.